The wave combiner code addresses its parameters by bare integers. The envelope block runs from 8 to 20, the mute row is 31, frequency is 0 and waveform is 1. These numbers are repeated across several files, including the envelope-writing loop, backup and restore, the chord builder and the metallic percussion controls. A reader has to count offsets to see which value lands where, and an off-by-one slip goes unnoticed. The wanted outcome is that every parameter access names what it touches, with behaviour left unchanged.

Right now the envelope loop calls SetWaveCombinerData with literal rows. Row 8 takes the start level, rows 9 to 20 take alternating time and level pairs for points 1 to 6, and the column is i + 1 because envelopes are 1-based. The only guide to the mapping is the comment above the block. The same thirteen literals come up again in the code that fills and restores the Backup lists, ten of them in the chord setup, and next to 0, 1 and 31 for frequency, waveform and mute. Nothing ties these copies together. A future layout change, or a mistyped 17 where 18 was meant, would compile and write into the wrong parameter without any error.

My plan is to give each row a named member on Constants and swap every literal for its name. Start level becomes wcpLevel1, each time/level pair maps to wcpTimeLevelN and wcpLevelN for N from 2 to 7, and the others become wcpMute, wcpFrequency and wcpWaveform. The names count from 1, like the BackupL1/BackupT2 lists do, so the start level is Level1 and point k's time and level become TimeLevel(k+1) and Level(k+1). That shift is the easiest place to make a mistake, so I have to check each pair. A local enum or a per-form constant would only bring the duplication back, which is why the names should live in one shared place.

Each constant has to keep exactly the integer it replaces. The chord code still writes "-" into Level5, Level6 and Level7, and the redraw after all thirteen values stays where it is. A test should read back every named row after a write and confirm it equals the old integer position. A second test should check that a backup followed by a restore leaves all 13 envelope rows unchanged for all 12 columns.